Numeric data from the game's JSON tables (mercenary scale and ability, pet ability, mutant probabilities, boss stats and animation speeds) is parsed with the device's current culture. On phones set to locales that use a comma as the decimal separator, values like "1.5" either fail to parse or come out wrong. The result is crashes or badly wrong stats and animation speeds. These values should parse the same way on every device, no matter the locale, so players in any region see the intended numbers. The mercenary screen is one place this matters.

In the mercenary controller, every decimal value from m_jd_MercenaryInfo goes through float.Parse with no culture argument. That covers "Scale", passed into MercenaryPanel.Init in both the owned and unowned branches and again when new panels are added past nMaxAntCodeNum. It also covers "Ability", passed to AntSpriteManager.Instance.AddMercenaryAbility during initialisation and when a mercenary is unlocked. The strings come from the JSON table through LitJson's ToString(). The data is probably authored with a period as the decimal mark.

The cause is that float.Parse(string) uses CultureInfo.CurrentCulture. On a device set to German, French, Russian and similar locales, the decimal separator is a comma. There "0.8" can throw a FormatException, or the period can be read as a group separator and give a much larger value. Either way the panel scale and the ability bonus break. The Korean locale uses a period, so testing there would not show the problem. The data format is fixed by the table and not by the player's region, so the parse should be fixed too.

I will pass CultureInfo.InvariantCulture to each float.Parse here and add the System.Globalization using. I considered setting CurrentCulture globally at startup, for example on the main thread. It would touch fewer lines, but it also changes how numbers and dates are shown to the player, and it doesn't cover other threads. Explicit culture at each parse site keeps the intent local and clear. A shared helper would dedupe the repeated indexing expression, but the surrounding code inlines these lookups everywhere, so I'll follow that style.

The int.Parse calls for "Price" stay as they are in this file. Integers without separators parse the same under common cultures, so the risk there is low. Still, int.Parse in general could use the same treatment later. Negative numbers and exponent notation are handled the same by the invariant culture, so values in that form keep working.

The same pattern exists across the project, and those sites need the same fix or the bug just moves. They include PetContent and PetManager for pet "Ability", MercenaryRemovalLock and MercenaryScoutDischarge for the three anim speeds, EnemyAnt for the mutant "Max_Prob", and Beetle for boss Hp, Atk, AtkSpeed and the anim speeds. Other boss subclasses and remaining float.Parse callers probably need a sweep too, which is worth a search.

A test should set CurrentCulture to a comma-decimal locale such as de-DE and then run the mercenary init on a table row with a value like "1.5". It should assert that the scale passed to MercenaryPanel.Init and the ability given to AddMercenaryAbility are exactly 1.5, with no exception. It should also confirm the result matches what the same input gives under en-US.